The BioStar SDK wrapper hard-codes buffer sizes as bare literals such as 32 for user IDs and card data, 192 for names and 32 for PIN hashes. If the SDK layout changes, these silently go stale. The sizes should come from the SDK's own definitions everywhere.

In this file, two places depend on a magic 32. The paging loop over user IDs advances userPtr by numPage * 32, which assumes each packed user ID is 32 bytes. The card-ID decoding reads the last eight bytes of cardData.cardID by indexing from 32 - i - 1, which assumes the card data buffer is 32 bytes. Both are really SDK structure sizes. I am replacing them with BS2Environment.BS2_USER_ID_SIZE and BS2Environment.BS2_CARD_DATA_SIZE. Then the pointer stride and the big-endian tail read follow the SDK definition and no longer follow a guessed number.

I apply the same substitution everywhere 32 or 192 is meant as an SDK size. That covers the duress card copy, the user-ID packing in getCards, smart card encoding, auth operator IDs, and the name and PIN initialisation and copy, where I use BS2_USER_NAME_LEN and BS2_PIN_HASH_SIZE. Some literals are not buffer sizes, such as the 1000 and 10 limits, and those stay as they are.

Since the constants probably equal the old values today, behaviour should not change. A test should check that a card ID encoded by the smart card path decodes back to the same UInt64. It should also check that paged user enumeration returns every user exactly once.